The Condition component gets two rule types wrong. ScriptEnabled reports a script as enabled whenever the component exists, even if it is turned off. PositionRange with a rectValue checks against the condition's own rect instead of the referenced rect. Puzzles that gate on these rules misfire. Both should be fixed, and the component-rules tests should cover both cases.

In Condition, the ScriptEnabled case converts target straight to a bool. That only tests whether the Unity object is alive, so a disabled Behaviour still counts as enabled. The fix is to also cast target to Behaviour and read enabled. I keep the existence check first so a destroyed component still reads false. That matters because the test after this one destroys the component and expects false. In the PositionRange branch with rectValue set, the code takes selfT.rect for the bounds, which looks like a slip, since rectValue is otherwise unused there. The bounds should come from rectValue.rect, while the position stays selfT.anchoredPosition.

In ComponentRulesTests I want each fix pinned by a case that fails under the old code. For PositionRange, I grow mark's sizeDelta to 300 by 300 so its rect clearly contains box's position, then expect True with rectValue = mark. For ScriptEnabled, I set value.enabled = false and expect the False condition to hold before the existing destroy check runs.